When the home screen scroll view has too few items to fill the visible area, the vertical scrollbar's value is computed from a zero or negative scrollable height. It comes out as infinity, NaN or a wrong sign. The scrollbar should show a sensible value of zero when nothing needs scrolling.

Right now the scrollbar value is `-uiPanel.clipOffset.y` divided by `mTotalHeight - m_Widget_scrollViewWidget.height`. `mTotalHeight` is the number of rows times 136. When the content is exactly as tall as the widget, the divisor is zero, so the result is infinite, or NaN if the offset is also zero. When the content is shorter, the divisor is negative, which flips the sign. The barSize line next to it already handles this case on its side: it clamps to at least 0.05, and the code below hides the bar when barSize is near 1. The value assignment has no matching guard, though, and that bad value reaches `verticalScrollBar` before the bar gets hidden.

I'll put the difference in a local variable. When it is positive I divide as before, and otherwise I set the value to 0, which means the top with nothing to scroll. I'm not clamping the divisor to a small epsilon, because a tiny positive divisor would still give huge values. I'm also not moving this below the hide check, because the value should be valid whether or not the bar is shown. A test should cover three cases: item counts whose content is shorter than the widget, content exactly equal in height, and content taller than the widget. The value should be finite in all three, 0 in the first two, and unchanged in the third.